When a UI test's dialog handler built with Press meets a dialog that lacks the expected button, the handler throws inside the modal dialog. The dialog stays open and the test run hangs. Such a test should fail promptly with the dialog dismissed instead.

Right now Press returns a handler that searches the dialog's controls with AllControls for a Button whose text, with any ampersand removed, equals buttonText. It then calls First and PerformClick. If the dialog is not the one the test expects, First throws. That exception fires inside the code that answers a modal dialog, so probably nothing closes the form and ShowDialog never returns. The test then blocks until it is killed rather than reporting a failure.

I'll switch to FirstOrDefault. When the button is found it gets clicked as before, and when it is missing I call theDialog.Close(), so the modal loop ends. The test's own assertions will then probably fail on the unexpected result, and the run continues. I close the dialog rather than pressing some other button because no other button can be assumed to exist. I also need to update the doc comment to describe this. A test should pin down that a dialog without the named button gets closed and that the calling test fails rather than hangs.